The managed compression engine is cluttered with casts that do nothing: a byte cast to int before an index or shift, a ushort cast to int before indexing, a value cast to uint when it already is uint, a float cast on an operand that gets promoted anyway. Casts like these show up as redundant-cast warnings and make the bit-twiddling in the block sorting and inflate code harder to read and review. Please clean them up across the managed engine without changing any computed value, array index or output byte, so compression and decompression results stay byte-identical.

The block-sorting code that builds the two-byte frequency table reads each byte with block.ReadByte, casts it to int, shifts it left by 8 and ORs it with the previous value shifted right by 8. It writes the result either into the int j or into the ushort s, and then uses that to index ftab. The earlier counting loop does ftab[(int)eclass8.ReadByte(i)]++. Every one of those (int) casts is redundant. C# promotes byte and ushort operands to int before any shift, OR or array index, so the cast changes nothing except the amount of text. The same holds for (int)(s >> 8): shifting a ushort already yields an int.

Some casts are not redundant and have to stay. The (ushort) narrowing around the whole expression that is assigned back to s is one. Dropping it would not compile, though here it truncates nothing, because s >> 8 | byte << 8 never exceeds 0xFFFF. The (int)(ftab[s] - 1U) conversion from uint to int stays, as do (uint)j and (uint)i when writing into ptr. I also need to keep the parentheses honest. The expression s >> 8 | block.ReadByte(i) << 8 parses as (s >> 8) | (byte << 8), because shift binds tighter than OR. That is the same grouping the casts produced before.

The debug message in the main sort computes (float)(budgetInit - budget) / ((float)(...)). The divisor is already float, so the integer numerator is promoted implicitly and the left cast can go. I keep the right-hand float cast, because without it the division would be integer division. Converting an int to float is the same operation whether it is written out or implicit, so the printed ratio does not change.

The other managed files have the same pattern. GET_LL and GET_LL4 cast array elements to uint. The output path casts state_out_ch to byte, which means it probably already is a byte. k1 is cast to Int32 before adding 4, and avail_out is cast to uint. The inflate block and codes code wraps uint arithmetic, conditional expressions and masks of b in (uint). I only remove a cast where the operand already has the target type, or where the conversion is implicit and widening. For conditionals such as c == 18 ? 7 : c - 14 assigned to a uint, I have to check that the branches still type as uint. Integer constants convert implicitly there, so that works. I leave j = (uint)(c == 18 ? 11 : 3) as it is, because both branches are int constants. The call to inflate_trees_dynamic passing 257 + (tbl & 0x1f) needs tbl to be uint for the implicit form to compile, so I confirm that before dropping the cast. Other files in the engine probably have more of these, and I will sweep them with the compiler's redundant-cast diagnostic rather than by eye.

The only real risks are places where a cast silently changes meaning. Those are sign extension from a signed narrow type, overload resolution on a method like BZ_UPDATE_CRC, and a narrowing cast that truncates. A byte-to-int cast before a left shift cannot overflow here, because 255 << 8 fits easily. I will not touch any cast that narrows or converts between signed and unsigned in a way that matters. Anywhere I am unsure whether a variable is declared uint or int, I check the declaration first.

For verification, the build must compile cleanly with fewer warnings. A test should round-trip a varied corpus through both bzip2 and deflate paths and compare the compressed output byte for byte against output produced before the cleanup. The corpus should include all-same-byte and random data, which exercise the fallback and the main sort, plus tiny blocks such as nblock of 0 or 1. A decompression CRC check on the same data should also keep passing.